When the navigation arrows are blinking and the player swipes to move left or right between rooms, the blinking stops but the arrows stay frozen at whatever partial transparency they had reached. After a room change, the arrows should be fully opaque again.

In C_Game, each swipe branch (case 0 for left, case 1 for right) closes Inventar, plays the otherButton sound, sets m_arrowBlinc to false and calls mc_Rooms.f_RoomsMove. Turning off m_arrowBlinc probably only stops whatever code animates the alpha of the images in ml_Arrow. Nothing puts the colour back, so each arrow keeps the half-faded alpha it had at that frame. The fix is to set every element of ml_Arrow to opaque white, Color(1,1,1,1), in both branches right after the flag is cleared. I reset all the arrows rather than only the one that was blinking, because which arrows are faded depends on the blink state. I still need to check that nothing else sets the arrows to a non-white tint on purpose.

The existing test in C_JobsTests already shows that ml_Arrow[1] loses alpha over time while blinking. I'll extend that test: after the alpha has dropped, perform a horizontal drag, then assert that every arrow in ml_Arrow has alpha exactly 1.